The headless test host cannot yet show how suction behaves. While the player stays inside the Suction trigger, its body should be pulled along with gravity turned off. Once the player leaves, gravity should come back on. A regression test should cover both halves.

Today the host's touch and leave commands send OnTriggerEnter2D or OnTriggerExit2D once, to the player and to the other object, and nothing follows. Suction probably does its pulling in OnTriggerStay2D, so under the host it never moves its body. The state command also prints only the player, so there is no way to read the body's position or gravityScale.

I'll have the host remember which collider pairs are touching. A pair is added on enter and dropped on any message for that pair. Through Engine.EachFrame, each frame sends OnTriggerStay2D to both sides. Sending a single stay on touch would not do, because the pull builds up over the frames of a wait. Destroyed colliders compare equal to null, so I prune those first, and I iterate over a copy in case a handler changes the list. The state command will also print every non-player Rigidbody2D with its position and gravityScale. The test pins down that after half a second SuctionBody sits near x 11 with gravity 0, and that after leaving, gravity reads 1.